The launcher popup window's code has some clutter that makes it harder to read than it should be. Event handlers are wrapped in explicit delegate constructions, the DPI scale is stored in a temporary variable just to be returned, and the check for whether the cursor is inside the window builds a boolean step by step. The code should be tidied into plainer, idiomatic C# without changing how the popup behaves when it is shown, deactivated or closed.

Three spots in LauncherPopup need a cleanup. The constructor subscribes to Deactivated with an explicit System.EventHandler wrapper around OnDeactivated, and the closing path unsubscribes the same way. Method group conversion produces an equal delegate, so += OnDeactivated and -= OnDeactivated behave identically, and removal still matches. That matters because the comment says the handler must be detached, and isClosing set, before Close(). Otherwise the deactivation caused by closing would start a second close. The scale property computes graphics.DpiX / 96d into a local and then returns it, so it can return the expression directly. The cursor hit test starts inside at false and then narrows it over four assignments. I'm collapsing that into one short-circuit expression: point.X >= 0, point.Y >= 0, point.X <= ActualWidth and point.Y <= ActualHeight. The comparisons stay inclusive on both edges, and the try/catch around PointFromScreen is left alone.

None of this should change behavior, so I'm not reworking the logic or the exception handling. Nearby files are getting the same kind of tidying: a redundant cast is dropped and two locals get clearer names. A test should confirm the boundary cases still count as inside, so a point exactly at (0,0) and one at (ActualWidth, ActualHeight) both return true and slightly negative coordinates return false. It should also check that closing through the handler doesn't trigger a second close.